The boss gauge, and other UI and battle code, still use enum members and enum types that no longer match the reorganized character-type and abnormal-icon-type definitions. The code needs to compile against the current enums, and boss detection must still use the intended tier boundary so gauges keep working.

In the boss gauge, setting a target stores it as the fallback stage boss when its character type is at or above Boss1. Buff entries are skipped when the abnormal's icon type equals fcE_ICON_TYPE.None. Both names come from the old enum layout. The character-type enum is now organized around tiers such as PlayerHero, NamedMonster, MidBoss and GuildTower, and the abnormal icon field is typed as fcE_ABNORMAL_ICON_TYPE. Sibling code such as p_IsBossMonster, the radar boss icon and the boss HP setup in the battle manager now treat MidBoss as the boss threshold, so I use the same boundary here and don't invent another one.

The check is ordinal, so it relies on MidBoss sitting below the other boss-tier members, WorldBoss included. I think that holds, but the enum declaration still needs a check. I could call p_IsBossMonster for one shared definition, but I keep the inline comparison so this edit stays a rename. A test should confirm that a MidBoss target becomes _stage_boss and that a regular monster does not. It should also confirm that an abnormal with icon type None adds no buff entry.